The Valentine tournament leaderboard's rank-change animation is unreliable. When the player's rank changes since the last visit, rows often end up in the wrong order once the swap tweens finish. When the player drops in rank, the moving row shows a rank one lower than it should. Players with equal scores do not get consistent rank numbers. A stale or out-of-range saved rank can break the screen. The pinned bottom panel for the player stays active while the list animates. The animation should finish with correct ranks and order, and the screen must hold up against bad saved data.

In the ranking loop, players whose scores tie are meant to share a position. For everyone else the code advances `counter` by one. That running counter drifts from the real standing as soon as ties appear earlier in the list, because it counts entries rather than score levels. `scorelist` already holds the scores, so I'll set `counter` from the index of this player's `Score` in that list. That ties the number to the score itself and not to how many rows came before. I'm assuming `scorelist` holds distinct scores in ranking order. If it holds one entry per player, `IndexOf` returns the first match, which still gives tied players the same value. Either way I should confirm how it is built.

Before the animation starts, the code reads `oldRank` from PlayerPrefs and calls `playerMainContiner.SetSiblingIndex(oldRank - 1)` whenever it differs from `ownRank`. If the key holds 0, a negative value, or a rank larger than the number of rows, that index is invalid. If `playerMainContiner` was never assigned (for example, the player's row wasn't spawned), it throws. I'll guard the call. The reference must be non-null and `oldRank` must fall between 1 and `mainContainer.childCount` inclusive. If the check fails, the reordering branch is skipped, so no step-by-step animation is set up from bad data.

The main ordering bug is in `Waitting`. Each step swaps two rows with DOTween and calls `SetSiblingIndex` inside the `OnComplete` lambdas using the loop variable `i`. C# lambdas capture the variable, not its value. Because of the yields between steps, `i` has usually moved on by the time a tween completes, so rows get placed at the wrong sibling positions. Copying `i` into a fresh local inside the loop body and using that in both callbacks fixes this in both directions, moving up and moving down.

In the downward branch, `trans_1` starts at child index `i` and ends at `i + 1`. Its 1-based rank is therefore `i + 2`, but `UpdateUserData` receives `i + 1`, which is off by one. I'll only correct the downward call. The upward branch uses its own indexing, and I have no reason to change it.

While the sequence runs, the `Tournament_PlayerContent` on `PlayerContainer` keeps its `CheckVisibility` coroutine going. It probably toggles the bottom panel as the row scrolls in and out of view, which fights the animation. At the start of `Waitting`, after `CheckForBottomPanel`, I'll stop that coroutine by name, clear `doAnimation`, and hide `BottomPanel`. Stopping by string only works if the coroutine was started by string, so I need to check how `Tournament_PlayerContent` starts it. I should also check whether anything restarts it after the animation.

For testing, a few cases matter. A list with ties near the top should show correct shared ranks. Dropping several places should show the right rank label and a correct final order. Rising several places should give a correct final order and no index drift. Stored ranks of 0, of `childCount + 1`, or from a larger previous list should not throw. The bottom panel should stay hidden for the whole sequence.